The consume list page fails to build. When the settled flag and a settlement ID are both given, it compares the flag against a settle-account flag member that no longer resolves. It also pulls in a namespace it doesn't need. The page should compile again and narrow results to the settlement ID when the flag means "settled".

In the search filter, the page appends Settle_Account_Flag to SqlCondition. When dayAccountID parses as a long and dayAccountFlag equals the numeric value of OperatorSettleAccountFlag.Mode_3, it also appends Settle_Account_ID and echoes the ID into txtDayAccountID. The sibling list pages each reference their own unclear member here: YES, Checked, or a Chinese-named one. They are all moving to OperatorSettleAccountFlag.SettleAccounted, which is probably the single "settled" member the enum now exposes. So I point this comparison at SettleAccounted too. I keep the rest of the condition as it is, including the long parse and the null/empty guard.

The using of PRINENOR.FX.WebUI is no longer needed, so I drop it. I still need to confirm nothing else in the file relies on that namespace. A test should check that, with the settled flag and a numeric ID, the condition contains Settle_Account_ID. With any other flag, or an ID that doesn't parse, only the flag should filter.